In the func-eval path of the Visual Studio host, two unrelated locals share the vague name `result2`: one holds the value returned by a real func eval of a constructor, the other holds the exception object from a `RealFuncEvalException`. Both sit close to a separate `result` variable, so it is easy to misread which value flows into which slot. The names should say what each value is. Behavior must not change.

In the success branch, `RealFuncEval.DoRealFuncEval(ctor, funcEvalArgs)` returns a `CorValue`, and that value is turned into `funcEvalResultSlot`. In the `catch (RealFuncEvalException rfee)` branch, `rfee.ExceptionObject` becomes `resultSlot`. Both locals are called `result2`, and the catch block also uses `result.Frame`. A reader has to trace each one to see that the first is the constructor's result and the second is the thrown exception. I'm renaming them `funcEvalResult` and `exceptionObject`, which match their sources and the slot names beside them. I'm doing the same kind of cleanup elsewhere, for example `args2` becoming `createInstanceArgs` and `me1` becoming `message`.

This is a rename of locals only. The types (`CorValue`, `CorHandleValue`), the calls to `GetSlotForCorValue`, the setting of `fSucceeded` and `resultFlags`, and the `VilEvaluationResult.Create` arguments all stay the same. Each variable is scoped to its own block, so the new names can't clash with anything. The one thing to check is that no later use of `result2` in either block is missed. No new test is needed; the existing func-eval tests for normal constructor results and for thrown exceptions should still pass unchanged.